Discovered objects from the OneDrive, Box and Azure Files discovery services are always published with an empty object id, because the object information is built with a hard-coded null in that slot. Callers that already know an object's id need a way to have it carried on the published object information.

Today the OneDrive IObjectDiscoveredHandler.HandleObjectDiscoveryFinished takes a DriveItem, owner, scan message, discovery type and cancellation token. It asks IObjectEntryHandler.CreateObjectInformation to build the ObjectInformation, and that builder always passes null as the last constructor argument. Nothing a caller knows about the object's id can reach that slot. Box and Azure Files follow the same pattern, so all three need the same fix.

I add an optional `string? objectId = null` at the end of both interface methods in each service, pass it through from the finished handler to the entry handler, and have the entry handler hand it to ObjectInformation instead of null. I place it after the defaulted CancellationToken and give it a null default. That keeps every existing call site compiling and behaving the same, since omitting it still yields null. The implementations, test fakes and mocks must match the new signatures, and the call sites that know an id probably need updating to supply it.

Tests should cover two cases. An explicit id must reach the published ObjectInformation. When the id is omitted, the published value must still be null.